The match page's UI-building code is hard to read. The yellow-card popup is built in one deeply nested line of static extension calls with explicit `(View)` casts. The injury stack update also carries casts that add nothing. The wider codebase is being cleaned up the same way. Redundant casts should go, and the outer layout helpers should read as fluent calls on the label they modify. Rendering must stay exactly the same: same grid, same labels, same order, same styling.

Today `ShowYellowCard` builds a two-column grid with `GridLength.Auto` columns. It adds a row holding the minute label, centred horizontally across all cells, then another row. Into that row it puts a solid "square-full" icon label and the coloured name label, and it passes the result to `ShowPopInCenter`. Every call is written as `FluentExt.X<Label>(...)` or `XamarinElementExtensions.X(...)` with `(View)` casts on the arguments. The injury update does the same: `newStack.Add((View) injuryStack)` and `stackGoalsForTeam.SetContent((View) newStack)`. The casts are probably redundant, since labels and stacks already derive from `View` and the helpers take `View`.

I'll drop the casts. For the outermost modifier on each label (`HorizCenter`, `AirRightSmall`, `VertiCenter`) I'll switch to instance-style extension calls. That keeps the argument order readable and leaves the inner chain alone, so the order of operations on each label doesn't change. I'm not rewriting the whole expression as a chain. That would be a bigger and riskier edit, and the same incremental style is being applied elsewhere in the codebase.

The risk is overload resolution. Without the casts, `Add` and `SetContent` could bind to a different overload, for example a generic or params variant. I need to check that they still resolve to the same `View` overloads, and that `injuryStack`'s element type converts implicitly. A test should confirm the yellow-card grid still has the same child count, row and column placement, colours, and `ScaleX` of 0.8 and `MarginTop` of 1 on the icon. It should also confirm the injury stacks still appear in `stackGoalsForTeam`.